A device's worker thread does not shut down properly. Once a close is requested, it keeps pulling one queued message at a time and never reaches the state machine, so the CLOSE state never runs and the connection is not torn down cleanly. A device built from a connection type also skips the default setup, so lists such as orderedXMLs stay empty. Closing should finish cleanly, and both kinds of construction should give a fully set-up device.

Right now the main loop runs while !quit, and the inner do/while repeats while quit is set. After a close request, the thread therefore keeps draining one queued message every LOOP_TIMEOUT ms until quit is cleared, and the state machine is not reached during that time. The mode is read once before the quit check, so a mode just set to CLOSE does not run on that pass. The later "if (quit) break" then leaves the loop before CLOSE runs at all. I will make the outer loop while(true) and the inner loop a single pass, so each pass looks at the head of the queue once. The quit check becomes a continue, so the next pass runs CLOSE, which moves on to EXIT, and EXIT returns. Simply removing the inner repeat is not enough, because the break would still skip CLOSE.

The same continue should fire when the switch has just set EXIT or WAIT_RX_KEEP_ALIVE_ACK. The next pass then handles that state directly, instead of falling through to the "is there info to be sent?" step. I still need to check that EXIT really returns and that CLOSE always leads to it, or the thread will spin forever. Separately, piDevice(string) should chain to this(), so that fields like orderedXMLs are set up as in the default constructor.

Tests should cover three things. Setting quit ends the thread only after CLOSE has run. A keep-alive wait skips the send step on that pass. A device built with a connection type has its lists initialised.